The FindByPK overloads on DBCiclo accept an extraWhere argument, but it is silently ignored. Callers who pass an additional filter get the record by key alone. The filter needs to be applied in every overload so that restricted lookups return null when the row doesn't match.

Today the scalar overload FindByPK(dc, Id_DBCiclo, extraWhere) calls findByPK and returns FirstOrDefault without ever looking at extraWhere. The PK and object[] overloads forward a literal null rather than the caller's value. So the parameter is dead at every level, and a caller expecting "find this id only if it also satisfies X" gets the row anyway. The same pattern shows up across many entity classes (RRTes, CN, ARImg, MG and others), so I'm fixing them all the same way.

In the scalar overload I keep the query from findByPK, add .Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. This probably relies on a dynamic string-based Where extension that the project already uses; that needs a check. The other two overloads just pass extraWhere through. With a null filter the behaviour stays the same. Tests should pin three things: a matching filter returns the row, a non-matching filter returns null, and the PK and object[] overloads honour the filter too.